The codebase uses throwaway local variable names such as son3, food_df, tmp, ddd, nowww, b1/b2 and incorrect_notes_left22. They hide what each value holds and make the code hard to read and maintain. These locals should get descriptive names, and behaviour must not change.

In the star-display routine in this file, the list that JUtilities.GameObject_get_multiple_sons_recursive returns for the "Active" children is held in a local called son3. The routine returns early if that list is null. It clamps num_of_stars to the list's Count, then activates the first num_of_stars entries and deactivates the rest. The name son3 says nothing about these being the star image objects, so I want to rename it to star_images.

This is a pure rename. The null check, the clamp and both loops keep exactly the same logic and bounds. The same cleanup goes across other files: food_df, tmp, ddd, nowww, char_2, b1/b2 and the numbered incorrect_notes_left variants all get names that say what they mean. Comments that mention an old name, like the food_df one in GameScore, must be updated too. A test would only need to confirm that the star slot still shows exactly min(num_of_stars, Count) active images.